The flag that guards switching cultures before printing is named `bPrintCulture`, but it is actually true when the requested culture already matches the configured language. The name misleads readers about when the country gets switched and restored. It should be renamed so it says what it means, with behavior unchanged.

Right now the method compares `Config.Instance.configData.languages` with `cultureName` and sets `bPrintCulture` to true when they are equal. Then, only when the flag is false, it calls `Common.SetCountry(cultureName)` and `getData` on the preview grid. The `finally` block restores `curCulture`, again only when the flag is false. So the flag really means "the requested culture is already the current one." The name `bPrintCulture` reads as if the culture is being printed, and the negated checks become confusing. I'll rename it to `isSameCulture`, which makes `if (!isSameCulture)` read as "switch and restore only when the cultures differ."

This is a pure rename of a local variable. I'm keeping the separate assignment from the comparison as it is, rather than folding it into a single boolean expression, so that the change stays minimal. The `try` and `finally` logic keeps the same conditions. The variable is local, so nothing else in the project needs to change. Any existing tests should pass unmodified: the country is switched and then restored only when the culture differs.